The per-frame car trace in this test driver is awkward to read. The jump tap sits in its own block that re-checks whether the car exists, and the "landed" condition is written out twice. Tidy it so the behaviour and output stay identical but the logic is easier to follow and change.

Right now the frame loop checks `f == 200 && car != null` to invoke `car.jumpMove.onClick`, then immediately opens a separate `car != null` block for the position trace. Inside that block, `position.z >= 0 && lastZ < 0` appears both in the logging condition and again in the message suffix. Any tweak to what counts as landing would have to be made in two places and could drift. I'm moving the frame-200 jump into the existing `car != null` block so the null check happens once. I'm also computing a local `landed` boolean from position and `lastZ` before `lastZ` is reassigned.

Ordering matters. The jump still fires before `position` is read, as it does today, so the position sampled that frame is unaffected. `landed` must be computed before `lastZ = position.z`. Operator precedence in the print condition stays `(f % 5 == 0 && (...)) || landed`. The printed text should be byte-for-byte the same, so any comparison of the trace output before and after should match exactly.